The start screen's HUD builder quietly creates its own network manager (an inactive "NetworkManager" object with a transport) whenever the scene lacks one. Setting up networking is not the HUD's job, and this hidden fallback makes it unclear who owns the network manager and how it is configured. The HUD should only build UI, input and debug pieces, and leave the network manager to whatever sets up networking. While there, clear out leftovers in this file that nothing uses any more.

Today Hud.Build sets up the event system object and its navigation components. Then, if EditorScene.Find<EvvavoNetworkManager>() finds nothing, it adds the result of NetworkManagerObject() to the roots. That helper makes a disabled GameObject named "NetworkManager", adds a UnityTransport, and assigns it as NetworkConfig.NetworkTransport on a new EvvavoNetworkManager. So a UI builder decides whether networking exists and how its transport is wired. That is the wrong layer, and it hides missing setup instead of surfacing it.

I'll drop the conditional and the helper outright rather than moving the check somewhere inside Build. Keeping any fallback here would keep the ownership ambiguity. The edge case that matters is a scene that really has no network manager. After this, Build adds nothing for it, so the multiplayer window and lobby must get their manager from elsewhere. I need to confirm that each scene that builds this HUD provides one, since nothing else changes alongside this. I'm keeping the Unity.Netcode.Transports.UTP import for now. The lobby code in this file may still reference transport types, and I'll check before deciding.

With EditorScene no longer used here, the Evvavo.Desktop import probably has no other consumer in the file, but I'll verify that before removing it. UnityEngine.EventSystems and the Top vector in the anchor constants appear unused. I'll remove them if the rest of the file confirms that. A test should build the HUD into an empty roots list in a scene without a manager and assert that no "NetworkManager" root or EvvavoNetworkManager is created. The event system and debug console roots should still appear.